When a package is selected in the IC deposit register form, it currently loads every row of the card package table just to check one package's "ftckx" flag. That is slow as the table grows. Only the matching package for the current company should be fetched.

Right now the code runs `select * from tb_card_package with(nolock)` with no filter. It then loops over every row, comparing `fpackno` to `strTcbh` and `fcmpno` to `gPara.gstrSSTCODE` in VB, and sets `strTckx` to "T" if a matching row has `ftckx` = "T". The whole table crosses the wire each time the selection changes, only to find one or a few rows. I'll move the two comparisons into a where clause with parameters `@p0` and `@p1`, passed through `GetDataset`. The filter values never get concatenated into the SQL text, and quoting in `strTcbh` can't break the query.

One thing needs checking. The old code trimmed the column values before comparing. SQL equality ignores trailing spaces but not leading ones, so padded data could probably match differently now. I also need to confirm that `GetDataset` accepts parameters in this `@p0`/`@p1` form. The column-existence guard on `ftckx` stays, since not every database may have that column. A test should cover three cases: a matching package with "T" makes `colSel` visible, a matching package with another value hides it, and a package under another company code is ignored.